The settings tests carry their own copies of setup steps that other game tests also need. These include giving a player progress, saving it and starting again, calling the local backend as another player, editing the backend's stored players, reading what the save holds, pressing Escape to go back, and starting a new player's first battle. The alliance and arena tests repeat the same plumbing in slightly different forms. The settings tests should use one shared way of doing each of these, so the steps behave the same everywhere and a fix in one place reaches every test.

Today the settings tests build their own starting state. StartPlayerWithSave starts the game, calls JumpToMidgame, sets shouldSerialize and waits until it clears and NanoMeta is not busy. A local Restart then starts the game again and waits only for the genuine check to clear the popups. MakeDeveloper parses players.json with System.Text.Json.Nodes, flips the developer flag and writes the file back. The alias test calls NanoServer.Backend.Handle directly and copies a playerId into the args by hand. The rate test serializes pdata into a fresh JSONObject to read lastRateAppBundle. PausedBattle lays out a home and a weak enemy, waits for planning, clicks deploy and waits for the map to run.

The same steps now live in the base class. It has Save, Restart (which also takes a player id and a layout, and also waits for NanoMeta to stop being busy), SaveData, StartWithSave and PastTraining. The alliance and arena tests already use Request, EditServer and ServerFile. If the settings tests keep their private versions, the two Restarts drift apart; the local one does not wait for the start's requests to finish. So I am dropping the local Restart and writing StartPlayerWithSave as StartWithSave with JumpToMidgame. With the shared Restart, the later steps begin only after the start's requests are answered, which is the stricter wait.

I thought about keeping the local helpers and only changing them to call the base ones. That would still leave a second name for the same thing inside this class. The settings tests read better when each step is a single call with the same name used across the suite. MakeDeveloper stays because its name explains why the edit is made, but its body becomes one EditServer call on "players". The System.Text.Json.Nodes import goes, since the base class now parses the file.

The other rewrites are small. Pressing Escape and waiting ten frames becomes Back(), which I expect does that same press-and-settle in the base class; I still need to check its frame count covers the credits-to-settings return. The alias collision becomes Request("alias", Request("login").GetString("playerId"), args). This relies on Request putting the given player id into the args, as the old code did by hand, and on login working with no id, as the alliance test now uses it. The rate check reads SaveData(loop) instead of serializing by hand. PausedBattle becomes FirstBattle followed by PauseClicked. I need to confirm that FirstBattle lays out a home and an enemy spawn and leaves the map running, because the pause tests depend on a live battle.

One edge case is the longer wait in Restart. Any settings test that expected to act while start requests were still in flight would now see a settled state. I don't think any of them do, since they all open the settings window from the main menu's place afterwards. Another is that the old PausedBattle comment described the layout. The comment now just says a new player's first battle, paused, so it does not claim details that FirstBattle owns.

No new tests are needed. The existing settings tests are the check: credits returning to settings on back, the taken alias being refused, the rated version being stored in the save, developer-only options appearing, and the paused battle's options. They should all pass unchanged against the shared helpers. If one fails, the shared helper differs in meaning from the inline code it replaced.